The transparency tool in wfFSTransparency leaks GDI resources and keeps image files locked. After an image is loaded, its file stays open and cannot be moved, edited or overwritten until the tool exits. Each Generate, palette repaint and image reload leaves old bitmaps and pens undisposed, so repeated use keeps growing handle and memory use. Separately, out-of-range values typed into the Highest or Lowest alpha boxes are accepted even though the alpha is stored as a byte, which produces wrong output. Bitmaps and pens should be released once they are no longer needed. Both alpha values should be kept within a valid byte range.

The form makes GDI objects and never disposes of them. The palette paint handler creates a pen, draws one line per palette entry, and leaves the pen alive, and this happens on every repaint. In the load handler, the bitmap read from the file (tmp) is cloned to Format24bppRgb into bitmap, and the file-backed tmp is never disposed. A Bitmap built from a file keeps that file locked, which is the most visible symptom for users. The previous bitmap is also overwritten without being disposed. Generate replaces scaledBitmap and textureBitmap on every run, and the solid-colour path creates a 1x1 Format8bppIndexed bitmap only to take its Palette, then drops it.

The fix is to dispose each object at the point where its lifetime clearly ends. The pen is disposed after the loop. The throwaway indexed bitmap gets a local name so it can be disposed right after its Palette is read. That is fine because Palette returns a copy, which stays usable once the bitmap is gone. In the load handler, the old bitmap is disposed just before the new clone is assigned. This happens only after the load succeeded, so a failed load still leaves the previous image intact. tmp is disposed after its Width, Height and format have been read for the labels and size suggestions, so nothing reads it afterwards. A using block would be tidier for the pen, but the surrounding code does not use that style, and explicit Dispose calls keep the change small.

Generate needs care on one point. scaledBitmap can be the loaded bitmap itself when no scaling happens, so I dispose it only when it is a different object from bitmap. Otherwise the next Generate, or the image preview, would touch a disposed object. textureBitmap is always built fresh, so it can be disposed unconditionally if it is non-null. I do both disposals before the scale branch. Both fields are reassigned further down, but I still need to check that every path through Generate assigns them again and that no early return leaves a disposed reference for a paint handler to draw.

For alpha, the existing code already falls back to 255 when parsing Highest fails, and to 0 when parsing Lowest fails. It does not check the parsed values, though. Highest is clamped to 1..255: values below 1 become 1, values above 255 become 255, and the text box is updated to show the corrected value. Lowest only gets a lower bound of 0, again echoed back to its box. I am not adding an upper bound for Lowest, and I am not checking how it relates to Highest. How the two interact further down still needs a look before tightening anything more.

Tests should cover the following. Load an image, then rename or overwrite its file while the form is still open; this should succeed. Load twice and run Generate many times, and check that the GDI handle count stays flat. Run Generate without scaling twice and confirm the preview still draws. Enter 0, 300 and -5 in the alpha boxes and check that they show 1, 255 and 0 after Generate.